When a player pays candy to continue during a round, the cost is not actually taken from their saved candy total. During play the candy count is locked, so spending is ignored, and continuing costs nothing. Spending candy must always lower the player's total, even mid-round.

Right now AddCoin changes main.numCoins and coinText only when candyCountLocked is false. StartGame sets the lock so candy picked up during a round shows only as session candy. The gate doesn't check the sign of amt, though, so a negative amount from paying to continue (the PayCandy button after GameOver) is skipped as well. numCoins is still saved on every call, but the saved value never includes the cost. So the free continue comes from treating gains and spending the same way under the lock.

The smallest fix is to let negative amounts through the lock: `!candyCountLocked || amt < 0`. Gains stay hidden during a round as intended, and spending lowers numCoins and refreshes the header text. I'm leaving the rule that sessionCoins never drops on a negative amount as it is, and I'll update both doc comments to match. A test should start a round with a known numCoins, call GameOver, click PayCandy, and check that UIManager.Coins dropped by the continue cost while candy collected during the round still doesn't add to it.